When a playlist item's artwork URI uses a scheme other than ms-appdata or http/https, the image control's loading throws an exception that escapes the async void caller and can crash the app. Such items should just show no image.

Today the handler that reacts to a new playlist item stores it in _playlistItem, awaits BuildImageSource, and then sets Source only if the item hasn't changed in the meantime. BuildImageSource throws NotSupportedException for any scheme other than ms-appdata and http/https. Because the caller is async void, that exception has no task to land on. It propagates out unobserved, which probably takes down the app rather than just leaving the artwork blank.

I'll catch NotSupportedException around the await and leave source as null. I'll keep the existing staleness check, so the current item still ends up with Source cleared. I'm not swallowing every exception, because network or decoding failures are a different problem and shouldn't be hidden by this. I also need to update the comment next to the throw so it no longer says the exception propagates. A test should feed an item with an unsupported scheme and check that no exception escapes and Source is null. It should also check that a stale result never overwrites a newer item's image.